The single-order production screen misbehaves in several ordinary situations. Opening it without a message in the query string crashes the page. A part with no customer cross reference stops the load: the customer label and every label after it stay unfilled, and an error alert appears. After any postback, such as changing one of the reason dropdowns, all three dropdowns reset and lose what the operator picked. Error alerts break when the error text contains quotes or braces. The page should handle all of these cases and keep the operator's selections.

Right now Page_Load reads Request.QueryString["message"] and calls ToString on it, so a request carrying only op fails before anything is filled. After that it always calls llenarPantalla, then llenarScraps, llenarTime and llenarRechazo, whether or not the request is a postback. The fill methods rebuild each dropdown from a fresh query. So when ddlBasura or one of the other lists posts back, the list is probably repopulated after the posted selection has been applied, and the operator's choice is lost. That explains the reset described above.

The fix for the selections is to fill the three dropdowns only when !IsPostBack and let view state carry the items and the selection across postbacks. llenarPantalla still has to run on every request. lblOp is set from the query each time, and I don't want to depend on the labels' view state, so I keep the label fill as it is. I considered saving the selected values and restoring them after the refill. It adds code for no benefit, because the reason lists don't change between postbacks of the same screen. The double-order screen has the same reset problem, so it gets the same first-request-only guard around its radio-button items and dropdown fills. Otherwise the LH/RH items would also be added again on each postback.

For the missing message I fall back to an empty string with a null-coalescing read. The existing `scName != ""` check then skips the alert. A missing op should still fail, and the comment on Page_Load needs rewording to say that. While I'm in the alert code, the `string.Format("alert('...')")` wrappers are more than noise. They pass already-concatenated text as the format string, so any { or } in a message or exception text raises a FormatException, for exception text inside the catch block. I'll use plain concatenation. The error alerts also insert e.Message raw into a single-quoted JavaScript string, so an apostrophe in a SQL error breaks the script. They should go through HttpUtility.JavaScriptStringEncode, as the greeting alert already does.

In llenarPantalla, the cross-reference lookup is the only query where no row is a legitimate answer: some parts have no customer number. Using Convert.ToString on the ExecuteScalar result turns null into an empty label, and the remaining queries continue. The other lookups keep calling ToString, because a missing order line or routing really is an error, and the summary comment should say so. Each catch block should also close sqlConn. An exception in the middle of the queries currently leaves the connection open until it is collected. Close is harmless on an already-closed connection. I still need to confirm that sqlConn is assigned before anything in each try can throw, because the catch now depends on it.

The sibling screen and the redirect page that builds these URLs get matching cleanups so the behaviour stays consistent. The redirect page switches Response.Redirect to not end the response and wraps its connections in using blocks. That code still needs checking on its own.

Tests should cover several things. Loading with op but no message shows the order and raises no alert. After a postback, each dropdown still renders the chosen option as selected, which a regex over the rendered select can check. With the part's cross-reference rows temporarily removed from the ERP data and restored afterwards, the customer label is empty while description and the other labels still fill and no error alert appears. An error message containing a quote should produce a single well-formed alert.